In the edit-worker screen, values bound to the helper do not refresh. When retribuciones, retenciones or descuentos de seguros sociales for the year change, the UI keeps showing the old numbers. When the selectable salary concepts change, the concept lists and the new-row position in the grid stay stale. The helper should raise property-change notifications that the bound views actually receive, so these fields and lists update on screen as soon as their values change.

Right now EditTrabajadorHelper is a plain class. Its setters for RetribucionesEjercicio, RetencionesEjercicio and DescuentosSegurosSociales, and its SelectableConceptosSalarialesChanged method, call NotifyOfPropertyChange on a private PropertyChangedViewModel field. That object raises the event on itself, not on the helper. A WPF binding whose source is the helper listens to the helper's own PropertyChanged, and the helper has none. So each notification fires into an object nobody is bound to. The setters still update the backing fields and skip the work when the value is unchanged, but the view never rereads them.

The fix that fits best is to make the helper derive from PropertyChangedBase and call NotifyOfPropertyChange on itself. The expression-based notifications work the same way, and the event then comes from the real binding source. I could instead forward the inner object's events, or implement INotifyPropertyChanged by hand. Forwarding adds wiring and is easy to get wrong, and a hand-written implementation would duplicate what the base class already gives. The propertyChangedViewModel field is probably unused afterwards. I'll check for other uses before removing it. I should also search the rest of the helper and other files for further calls through that field, and check whether any view or view model subscribes to the inner object's event, since that subscription would stop firing.

A test should bind to or subscribe to the helper's PropertyChanged. Setting RetribucionesEjercicio to a new value should raise exactly that property name. Setting it to the same value should raise nothing. Calling SelectableConceptosSalarialesChanged should raise ConceptosSalarialesCentro, SelectableConceptosSalariales and ConceptosSalarialesNewRowPosition.